The InventoryTransfers handler still imports the old LanlaToWebdotNet namespaces, and also a few it doesn't need. Now that the framework lives under TwoAccountsWebdotNet, this file should reference the renamed namespaces and drop the stale imports so it compiles cleanly alongside the other handlers.

Right now this file pulls in LanlaToWebdotNet, its Attributes and Globalization namespaces, a static import of LanlaToWebdotNet.Globalization.Strings, and a Model alias pointing at LanlaToWebdotNet.Model. It also imports NakedObjects, NakedObjectsWithFutureDateWarning and NakedObjectsWithSorting. With the rename to TwoAccountsWebdotNet across the project, the Lanla usings probably no longer resolve. I'm swapping the three namespace imports and the static Strings import to TwoAccountsWebdotNet one for one. Keeping a Lanla compatibility alias instead would only postpone the cleanup.

I'm removing the Model alias and the three NakedObjects usings. The new ProductionOrders file qualifies those attributes in full, as in NakedObjects.Default, and I expect this file to work the same way. That still needs a check. Any leftover Model.X reference will fail to compile, so I'll search the file for them and qualify them or add a Model using. The real test is a clean build, plus making sure the Strings lookups still pick up the right localized text.